The level controller has spelling mistakes that make the background-thread code harder to read and search. The region label says "Backrgound Thread". The running total of pylon placement chances is called "newPossitionsChancesTotal", which is misspelled and also does not match the array it sums, newPylonPositionChances. Both should be spelled correctly and named consistently, with no change in behaviour.

In the background pylon placement code, a nested loop over LevelWidth and LevelHeight fills newPylonPositionChances with clamped chance values. The same loop adds each value to a double accumulator. Later, inside the while loop that is capped at counter < 1000, that total is multiplied by FlatRedBallServices.Random.NextDouble() to pick a random position. The accumulator's name has two problems: "Possitions" is misspelled, and the name drops "Pylon", so it is not obviously the total of newPylonPositionChances. I am renaming it to newPylonPositionChancesTotal so it lines up with the array, rather than only fixing the spelling to newPositionsChancesTotal. I am also correcting the "Backrgound" typo in the region directive.

This is a rename of a local variable plus a comment-level fix. The declaration, the increment and the single read in the random position calculation all have to change together or the code will not compile. Nothing outside the method can refer to a local, so no other code needs updating for it. The compiler is the real check here. A regression test is not really meaningful, although existing pylon placement behaviour with a seeded Random should stay identical.